The shotgun weapon can throw a null reference exception when it has no controller, such as when it is spawned without an owner or in test setups. It can also throw when recoil runs before its bullet track settings are loaded. Firing should degrade quietly instead of crashing.

In the miss-reporting branch of FWeapon_ShotGun, the outer condition reads controller.actionSender directly after checking burestNum == 1. The inner block already checks controller != null, so whoever wrote it expected the controller to be missing sometimes. The outer check dereferences it first anyway, so that inner guard never gets the chance to help. I'll add the controller null check to the outer condition and leave the redundant inner check alone. It is harmless and outside this fix. A miss should then only be sent for the first pellet when a controller with an actionSender exists.

KickBack reads bulletTrackInfo.upBase and the other recoil fields straight away. If that info was never assigned, for example because weapon data failed to load or the call comes early in setup, it throws. Returning early with no recoil when bulletTrackInfo is null seems the right behaviour. Substituting default values would invent recoil numbers. Tests should cover firing a miss with a null controller, and calling KickBack with null bulletTrackInfo, and check that neither throws.